The photo-to-3D code in this file is hard to read and maintain. Fields named FullSize0 to FullSize3 don't say which control each belongs to. A variable called newVertFovRadian actually holds a height, not an angle. Parameters prefixed "i" hold decimals. The default printer resolution 600 is hardcoded even though a named default already exists. Casts that do nothing clutter the arithmetic throughout. I'd like this cleaned up so the intent is readable, with no change to behaviour: rendered scenes, backdrop geometry and printed lenticular output must come out exactly as they do today.

The file stores each preview control's original size in FullSize0 through FullSize3. PhotoPop_Load captures them from pictureBoxPhoto, pictureBoxSegment, box2 and dxCtrl, and later ResizeAccordingToRatio uses them. The numbered names force a reader to cross-reference the load code to know which is which. I'll name them after their role: Photo, Segment, Backdrop and View, the last for the dxCtrl 3D view. Both places that touch them get the new names.

In the backdrop builder, newVertFovRadian has a comment admitting it is a height in scene units, scaled by (distanceCam + d) / distanceCam. The name is simply wrong. I'll call it backdropHeight and shorten the comment to describe what it is, not what it isn't. The same goes for CorrectPrinterResolution and PixelPerImageLineFix, whose parameters iPrinterResolutionX/Y and iLines are decimals. The prefix should be "d", matching the caller's dPrinterResolutionX and dLines elsewhere. Inside PixelPerImageLineFix, iAdd0 holds lines × pixels-per-line, which is the new target height, so iNewHeight says that.

The hardcoded 600 appears both as the initial resolution before CorrectPrinterResolution and as its fallback when a value is negative. The constants DEF_PRINTER_RESOLUTION_X and DEF_PRINTER_RESOLUTION_Y already exist and feed bm.SetResolution. Using them in all three places keeps one source of truth. I still need to confirm that both constants are 600. If they aren't, this stops being a pure refactor.

Most of the remaining noise is redundant casts. Examples are (decimal)160.0m on values that are already decimal literals, (double)(0) / (double)(1) for texture coordinates, (decimal)(bmImages[i].Width), and parentheses around casts of method results. Each removal has to keep the same arithmetic type.

(float)W_ / H_ still divides as float, and (double)k / 11 and (double)i / (W_ - 1) still divide as double. An int times a decimal, or an int divided by a decimal, promotes to decimal, so iLenInPixel / dLines and sizeScreen.Height * dEnlargeFactorY give the same values. Passing int sums to SetResolution converts implicitly to float. The one case that changes the arithmetic type is W_ * Conf.Scene_BdDepth / 100.0. If Scene_BdDepth is an int, the product is now integer multiplication before the division by 100.0. That is exact for realistic widths and depth percentages, but in theory it could overflow where the double version would not. I'll check the type and range of Scene_BdDepth, and keep the cast if there is any doubt. In the final image helper, im2 is just an alias of imBmp, so returning imBmp directly is equivalent.

Nothing outside this file should need changes. The renamed fields are private instance fields, and the renamed parameters are positional. Callers of CorrectPrinterResolution pass by ref positionally, but a quick search for named-argument uses is still worth doing.

A test should pin down that outputs are identical before and after. For a few image sizes and print formats such as "4R", "8R" and "325x4", it should check that PixelPerImageLine returns the same per-image count, remainder and lines. It should also check that PixelPerImageLineFix produces the same iHeight, iWidth and resized image sizes. For the backdrop mesh, the 24 vertex positions and tX/tY values should match for a fixed W_, H_ and Scene_BdDepth. Finally, CorrectPrinterResolution should still replace both inputs with 600 when either is negative and leave them unchanged when both are non-negative.